The UI test helpers have two routines that each set up their own timer. Each routine polls the open forms while an action runs and does something to a window with a particular title. One answers the "Error Message:" boxes and collects their text. The other presses a button on "Save As" dialogs. The polling loop is copied almost line for line between them, so a fix or a new kind of window has to be handled in two places. I want the shared watching behaviour in one place. Both helpers should keep behaving exactly as they do now for their callers.

Today Answering and Pressing each create a System.Windows.Forms.Timer with a 50 ms interval. Each adds a Tick handler that walks Application.OpenForms, looks for a form whose Text matches a hard-coded title, and acts on the first match before Exit For. Each then starts the timer, runs the action, and stops the timer. The only differences are the title and what is done to the matching form. Answering adds the joined MessageOf text to a list and closes the box. Pressing clicks every Button child whose Text equals the requested label.

I'll pull the timer, the loop and the start/run/stop sequence into a private Sub, Watching. It takes the title, an Action(Of Form) to handle the matched window, and the action to run. Both public routines then pass a lambda. Answering keeps its texts list in its own scope, the lambda captures it, and it returns the list once Watching returns. Pressing's lambda captures the button label. I considered a single generic helper that returns results, but only one caller collects anything. So a plain callback fits better, and each caller keeps its own state. The helper stays Private because callers only need the two existing entry points; their signatures and behaviour don't change.

The match is still first-form-only per tick, and the comparison is still exact on Text. The timer is still not stopped if the action throws. I'm keeping that as it is rather than changing behaviour in a pure refactor, though it's worth a later look. I should check that no other code copied this pattern and could use the helper too. Existing tests that drive error boxes and Save As dialogs should still pass. Answering should still return the box texts in order, and Pressing should still dismiss the dialog with the chosen button.